In the sit/stand view model, the error banner's 5-second time-out is handled on a thread-pool thread, not the UI thread, so hiding the error can misbehave. Tearing down the view model also leaves the refresh timer running and table-manager and per-table handlers attached, so discarded view models keep reacting to table events. Both need fixing.

Right now the constructor wires `_errorTimeOutTimer.Elapsed` straight to `HandleErrorTimeOut`. Because that is a `System.Timers.Timer`, the handler runs on a pool thread, and since it deals with the error display it probably touches UI-bound state. I'll capture `Dispatcher.CurrentDispatcher` when the view model is built and have the Elapsed handler `BeginInvoke` the existing `HandleErrorTimeOut` with the same sender and args. I'm not switching to a `DispatcherTimer`, even though one is already used for `Timer_tick`: that would change the handler's `ElapsedEventArgs` signature, which is public, and the other view model gets the same dispatcher fix. This assumes the view model is constructed on the UI thread, which is worth checking.

The cleanup method currently unhooks only the activities and settings delegates. It should also stop `_dispatcherTimer`, dispose `_errorTimeOutTimer`, detach `_connectedDel` and `_removedDel` from `_tableManager`, and remove `_tableHeightChangedDelegate` from every table in `GetTables()`. One edge case: a dispatched time-out can still be queued after disposal. A test should check that after cleanup, raising the table events does nothing.